In the barrier-hit path of `DRPlayerContinuouslyExplosionShot`, the computed damage sits in a local named `num`, which says nothing about what it holds. Readers have to trace the call to learn it is the damage passed to the barrier. The name should make that meaning clear on sight, with no change to behaviour.

The method takes the skill increase rate, which is 1 for a normal shot. It then checks whether damage amplify is enabled and calls `DRDamageUtility.PlayerShotDamageEnemyBarrier` with the explosive data's damage, barrier ratio, defense-ignoring flag and minimum damage. The result goes into `num`, which is passed straight to `barrier.TakeDamage`, and then `DamageHitBarrier` runs. The only problem is readability: `num` hides that this is the final barrier damage. I'm renaming it to `damage`, which matches its role in the `TakeDamage` call. I'm not adding a comment or inlining the call, because inlining would make an already long argument list harder to read.

This is a pure rename of a method-local, so the arguments, their order, and the calls all stay the same. Nothing outside the method refers to the local. I should make sure no other local in this method is already named `damage`. A test isn't really needed. If I want one, it should check that a barrier hit still delivers the same value to `TakeDamage` for both normal and skill shots. The similar `flag` rename in the player controller follows the same idea.